This COM wrapper class in ESRI.ArcGIS.Geodatabase implements IRowBuffer's Value accessors and Fields, but it does not implement the same members for IRow. Code that reaches the object through IRow (reading or writing Value by index, or reading Fields) has nothing to bind to. Those IRow members need to work the way the interface declares them.

Today the class only has explicit extern implementations of IRowBuffer.get_Value, IRowBuffer.set_Value and IRowBuffer.Fields, marked InternalCall and with Struct and Interface marshalling. IRow probably redeclares these members, so the class is probably meant to satisfy IRow as well. If so, the IRowBuffer implementations don't cover the IRow slots, and calls made through IRow have no implementation behind them. I'll add explicit IRow implementations that copy the interface's signatures: Struct marshalling on the value, In on the index, and Interface marshalling on the Fields getter. I'll use fully qualified attribute names so nothing depends on which using directives the file has. I'll leave the existing IRowBuffer members alone.

Sibling wrapper classes need the same fix. Object-like classes also need IObject members (HasOID, OID, Table), and feature-like classes also need IFeature.Class, so I'll handle each class according to the interfaces it actually exposes. A test should cast an instance to IRow, set and then get a value by index, and read Fields. It should check that these behave the same as they do through IRowBuffer.